When the kanban board refreshes a list's cards, the search sends the wrong filter value and reports the result through generic handlers that do not know which kanban list it was for. The filter mode the user picks, union or intersection, should reach the card search as an or/and filter, and the refresh result should be handled for the specific list that asked.

Today the refresh passes the bare OnSuccess and OnFail handlers to AccountManager.SearchKanbanCard, so the callbacks cannot tell which kanbanId or kanban the answer belongs to. It also compares viewModel.FilterMode with the number 0 and sends a sort string, "&updateTimeSort=2" or "&idSort=3", in the slot meant for the filter mode. Other pieces of the window do the same in their own ways: one compares against SearchMode.Fuzzy and sends "1" or "2", and another sends StringUtil options. None of them match what the search expects.

I'll wrap the handlers in lambdas that also capture kanbanId and kanban, and pass them on to OnRefreshKanbanCardsSuccess and OnRefreshKanbanCardsFail. For the filter argument, every call site will test KanbanBoardViewModel.EnumFilterMode.Union and send FILTER_MODE_OR, and send FILTER_MODE_AND otherwise, using the shared "or"/"and" constants on the partial class. Those two handlers still need writing or checking. A test should confirm that Union sends "or", that any other mode sends "and", and that a failure is routed to the right list.